The student information window is spread across several partial-class files, and those files currently declare different class names: frmStudentF, a, StudentInfoWindow, and StudentInfo. Many fields and WithEvents controls are also declared more than once. The project should build as one StudentInfo window class, with each control and state field declared only once. Then the Handles clauses and shared state resolve to the same object.

Right now each partial file carries its own copy of the declarations it relies on. This file declares WithEvents fields such as img_Picture, cmd_DelStudent, the opt_Relation_ and opt_DocType_ radio buttons, txt_RelName_0, lv_AA2sList, cbo_AA2, txt_AA2_Date_0, dg_AA2_Descrip and tab_SI_Medications. It also declares plain fields studlst_cur, disp_AA2_Descrip, disp_AlertsAllergies and allowRecordsDel. The sibling files are being renamed to Partial Class StudentInfo, so they will all merge into one type. Once they merge, the VB compiler will reject every duplicate member name. Fields with the same name in different files cannot both be kept in one class in any case, so there is no reason to keep a copy per file.

In this file I keep only cmd_AA2Chg and cmd_AA2Add, and drop the other duplicates, relying on one canonical declaration elsewhere. I still need to check that every name I remove is declared exactly once across the merged class. Types such as DataGrid_SpedUp, Image and dispAA2Notes should match the surviving declaration, or code that uses them will break. cmd_AA2Chg is removed from another file, so it should end up declared only here. The test to pin down is that the project compiles. Beyond that, the Handles clauses on these controls, for example cbo_AA2.GotFocus, should still fire.